When a road grid has cells that are not square (CellWidth differs from CellHeight), the vertical walk that collects deletable road points goes wrong. It starts at the wrong distance above the point and checks for side neighbours at the wrong horizontal offset. Points can then be missed or wrongly included. Vertical runs should be collected correctly for any cell size.

In the vertical branch, the code walks up and then down from roadPoint. It keeps adding RoadPoint items while each one exists, is not marked NotDeleted, and has no neighbour to its left or right. The upward loop starts at roadPoint.Point plus Vector2.up scaled by CellWidth, but it steps by CellHeight. The side checks in both loops use Vector2.right and Vector2.left scaled by CellHeight. So the vertical and horizontal spacings are swapped. Square cells hide the bug. With rectangular cells the first upward probe lands at the wrong vertical distance, and the side probes look at the wrong horizontal distance, so a junction can be missed.

The fix is to use CellHeight for any vertical offset and CellWidth for any horizontal one. That means changing the upward start and the left/right checks in both loops. The loop steps are already right. I'd also check that the horizontal branch above follows the same rule. A test should use a grid where CellWidth is not equal to CellHeight. It should confirm that a vertical run stops at a point with a side neighbour, and that the run includes the point directly above.